The direction flags in InputManager's per-frame update are assigned through redundant ternaries that return true or false from an expression that is already a boolean. This clutters the code. The assignments should read as plain boolean expressions, with input behaviour exactly as it is now.

Right now each of _up, _down, _left and _right takes a comparison on vertAxis or horizAxis, ANDs it with the negated lock flag, and then runs the result through "? true : false". Because of precedence, the ternary applies to the whole conjunction, so it maps a bool onto the same bool and does nothing. The button flags just below it are already written as bare expressions, such as !_attackLocked && Input.GetButtonDown(ATTACK), so dropping the ternary also makes the direction lines match them.

The only risk is a change in meaning. The conditions have to stay exactly as they are: strict > 0 and < 0, up on positive vertical, left on negative horizontal, and the && with each lock. That way a zero axis still sets no direction, and the comment about up and down being exclusive still holds. No other code needs to change. A small test could set each axis to negative, zero and positive, with the lock on and off, and check that the flags match the current results.